The instrument controller exceptions each take a custom message together with an inner exception. Every one of them should instead take its message from the exception it wraps, or from a plain message alone. That makes reported errors consistent across the entity services, so callers see one predictable way of building these errors.

Today each instrument controller exception has two ways to wrap a cause. One is a constructor taking an Exception, which passes inner.Message along with the inner exception. The other takes a separate message string plus the inner exception. The exceptions involved are InstrumentControllerNotFoundException, InstrumentControllerAlreadyExistsException, InstrumentControllerNullNotAllowedException and InstrumentControllerCannotBeDeleted. That second (string, Exception) constructor lets callers attach a message that hides the real cause. I am dropping it here and in the matching exceptions for attachments, user settings, drivers, applications, printers and the general entity services, so the whole set behaves alike.

I keep the other public constructors, including the Exception-only one, and the protected serialization constructor, so deserialization keeps working. Callers that still use the removed overload will no longer compile, and they probably exist somewhere. I need to search for them and change them to the Exception-only or message-only form. A test should check that wrapping an inner exception keeps that exception as InnerException and uses its Message, and that a round trip through serialization still works.